Three settings problems need fixing. On a fresh install, mouse sensitivity starts at 0 instead of the camera's default, and saving stores that 0. Joining a second voice channel sets up the player's roster marker again and leaves duplicates behind. Turning the webcam off hides its device dropdown but leaves the preview display on screen. Each should behave correctly and be covered by the settings tests.

GSControl.Init reads the sensitivity with PlayerPrefs.GetFloat and no default, so when the key is missing the slider gets 0. I could pass a default there, but that would put the default in a second place. Instead GSControl will call SettingsManager.LoadMouseSens, which the tests already use to read the saved value and which probably falls back to the camera default. The test should check that a fresh install shows "50" on MouseSensitivitySlider, that saving right away loads back 50, and then reopen ControlTab before the existing set-to-30 check. The reopen is there because Save probably closes the panel.

RosterManager calls AddComponent<RosterItem> every time the self participant is set up. A second channel join therefore adds another RosterItem, and probably another RosterName label. I could destroy the old item and add a new one, but reusing it keeps the same instance and just runs SetupRosterItem again. The test joins JoinEchoButton and checks three things: the player has one RosterItem and it is the same one as before, there is exactly one RosterName text, and the state resets to NotTalking. In WebCamCont, turning the webcam off deactivates only the dropdown. The display also needs hiding there, and showing again on start. GameObject.Find skips inactive objects, so the test can assert that WebcamDisplay is found while the webcam is on and is null after it is turned off.